The scoped index and reference serialization helpers call the byte writer and reader through cryptic one-letter members (`d` and `g`), so it is unclear what gets written or read. They should use clearly named 32-bit read/write operations. Serialized output must stay byte-for-byte the same.

Today `PutIndex` and `PutRef` push `val.Raw` into a `ByteSink` with `w.d(...)`. `ReadIndexFrom` and `ReadRefFrom` rebuild values with `FromRaw(r.g())` on a `ByteCursor`. The names say nothing about width or endianness, so nobody can check that writer and reader agree. `ByteSink` and `ByteCursor` are being replaced with types that expose `WriteUInt32`, `ReadUInt32` and siblings. The one-letter members won't exist any more, so these call sites have to move to the explicit 32-bit names. `WriteUInt32` emits four bytes low-first, and `ReadUInt32` takes four bytes through `BitConverter`. That matches on a little-endian host, which is probably every target, but I should confirm that assumption holds.

The `BinaryReader`-based `ReadIndex` path stays as it is. A test should round-trip a `ScopedIndex` and a `ScopedRef` through `ByteSink.ToArray` and back through `ByteCursor`, checking that `Raw` is preserved. It should also pin the exact four bytes written, and confirm that reading from a truncated buffer throws `EndOfStreamException`. Other callers of the old members elsewhere still need updating too.